Opening the navigator tree's context menu on a channel or sensor fails. The menu's add and remove entries use icons the icon lookup does not handle, so it throws. Each add entry should show the icon of the item it adds, and Remove should show the delete icon.

The lookup maps each TreeListIcons value to an image from Images. Any value without a case throws ArgumentOutOfRangeException naming the icon parameter. Add, AddSignal, AddTimeSlot, AddSensor, AddFrame and Remove have no case yet, so building a menu that uses any of them throws. I give each add entry the image of what it creates: Add gets Channel, and AddSignal, AddTimeSlot, AddSensor and AddFrame get Signal, TimeSlot, Sensor and Frame. Remove reuses delete, so it looks the same as the existing Delete entry. I keep the throwing default as it is. It makes a missing case fail loudly, which is better than silently falling back to some generic image.

The tree tests build the menu through NavigationContextMenuFactory.CreateSpecificMenu and click "Add sensor", "Add time slot" and "Remove" on PSI5 items. Those tests only pass if these icons resolve. I still need to check whether any other new enum member lacks a case.